In `TryAddItemToDRow`, the list parameter is called `row` even though it holds many `DRow` entries and the method indexes into it with `current`. Calls like `row[current]` look as if they index into one row's columns, which misleads anyone reading the type-dispatch logic, especially the String branch that checks a column's type. Please rename the parameter so it reads as a collection of rows. Behaviour must not change: the same values go into the same fields, including the " str" suffix fallback. This is purely for readability.

`TryAddItemToDRow` takes a `ref List<DRow>` named `row` and an index `current`. It sanitizes the field name, maps it, and then either dispatches on `m_typeMap[fieldName]` or falls through to a plain string write. Every write goes through `row[current].SetValue(...)`. The String case also reads `row[current].TableInfo` to check whether a column already exists with a non-string type, and if so it appends " str" to the field name. The singular name makes `row[current]` read like element access inside a single record. That is confusing next to `TableInfo.Columns[colNo]`, which really is column indexing.

The fix is to rename the parameter to `rows` and update each use inside the method. These cover the DateTime, Int32, both long paths (hex and decimal), the String branch including the `HasCol`/`GetColNoByName` lookups, and the final else branch. I considered a larger change, such as passing a single `DRow` since only `rows[current]` is ever touched, or dropping `ref` because the list is never reassigned in the visible code. Either would change the signature and every caller. I don't want that in a readability-only change, and I'd need to check callers before deciding whether `ref` is actually needed. Renaming a parameter is invisible to callers in C#, apart from any call site that passes it by named argument. I should grep for `row:` against this method to be sure there are none.

I need to make sure no use of the old name is missed. A leftover `row` would either fail to compile or bind to something else in scope, such as a field or local called `row`. I'll check the class for a member with that name so the compiler flags any omission instead of silently resolving it. The XML doc summary above the method doesn't mention the parameter by name in the lines I'm touching. If there is a `<param name="row">` tag elsewhere in the comment, it needs updating too, or the documentation warning will fire.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a test worth having feeds a string value for a field whose existing column is numeric. It should then assert that the value lands in "<name> str" on the row at index `current`, and that other rows in the list are left unchanged.